The pack-lookup helpers are copy-pasted into both HomeTests and BuyTests. Each file keeps its own static `free` field and has to remember to set it from `FreePack.getDayFreePackID()` after every `Start()`. If a test forgets that line, it quietly resolves the wrong pack. Test code should be able to ask for "the pack n places after today's free pack" from one shared place, with no per-test setup.

Today HomeTests and BuyTests each declare a static `free` int plus their own `Pack(n)` and `PackOf(n)`. `Pack(n)` builds "Home/Packs_Container/pack0" followed by `(free + n) % 6 + 1`. Every HomeTests test that uses these starts with `free = FreePack.getDayFreePackID();` after `Start()`, and BuyTests does the same inside `StartWithBought`. The cached value is the weak point. A test that skips the assignment, or runs when it is stale, reads whatever an earlier test left in the field, or 0, and presses the wrong pack. Nothing fails loudly when that happens.

I'll move `Pack` and `PackOf` into the `GameTest` base as protected static helpers. They will call `FreePack.getDayFreePackID()` each time instead of reading a cached field. I'm not just hoisting the field into the base class, because that would still depend on callers setting it. Both test classes then drop their copies and the assignment lines, and their calls resolve to the inherited helpers unchanged. The modulo arithmetic stays identical, so the pack indices are unchanged. Computing the ID on each call probably also guards against a change of day mid-run. The existing tests in both files should keep passing and now act as the regression check that each resolved pack is the same as before.